Some P/Invoke wrappers for busapi32.DLL cannot return anything to C# callers. StatusGetStringLV never fills in the status text, and GetCSCRegs never hands back the CSC and ACR register values. Callers need both outputs. The API_INT_FIFO filter mask also needs to be usable on a freshly constructed struct.

StatusGetStringLV declares its output buffer as a plain string. Strings are immutable on the managed side, so whatever the native code writes there never gets back to the caller. TimeGetString right next to it already uses StringBuilder for the same kind of output. I'll follow that pattern, and callers will need to pass a StringBuilder with enough capacity. I can't tell the needed size from these lines, so I still need to check what the native function writes. GetCSCRegs has the same kind of problem: csc and acr are passed as ushort by value, so the registers the DLL reads are lost. Passing them as ref ushort lets the native side write through pointers. That assumes the C signature takes pointers to 16-bit values, which I should confirm.

In the same area, API_INT_FIFO.FilterMask starts as null unless something allocates it. SetFilterMask on a new struct therefore fails. I'll give it an initializer sized to RT_ADDRESS_COUNT * RT_TRANREC_COUNT * RT_SUBADDR_COUNT. The test should pin down the index layout: setting rt 2, tr 1, sa 3 must land at (2*2+1)*32+3.